When editing an approval workflow, moving the step next to the selected one up or down makes the editor pane switch to the step that moved. The selection should stay on the step the user picked. This applies on both the create and manage pages.

Right now MoveStepUp and MoveStepDown swap two adjacent entries. They only adjust _selectedStep when the selected step is the one being moved. But a swap changes two indices. If the user has step 2 selected and moves step 3 up, the old step 3 lands at index 2. The selection index still says 2, so the editor silently switches to the other step. Moving down has the mirror problem when the selected step sits at stepToMove + 1.

The fix is to treat the displaced neighbour the same way. In MoveStepUp, if _selectedStep equals stepToMove - 1, it increments. In MoveStepDown, if it equals stepToMove + 1, it decrements. Any other selection is unaffected by the swap. Refused moves, step 0 either way, index 1 going up and the last step going down, leave the selection alone because the method returns before the swap. The create page has the same logic and needs the same fix. I'll update the doc comments so they describe following the selected step.

A test should select the first movable step, move the next one up and then back down, and check that the same step stays selected each time. It should run on both the create and manage pages.